Copying one floor's data onto another object fails when the target already holds workers or items. Dictionary.Add then throws on a duplicate key, or the target ends up with a mix of old and new entries. The copy should leave the target holding exactly the source's workers and items.

The copy routine walks floorBox.getUserWorker() and adds a fresh UserActor, filled through copyFrom, into userWorker for each entry. It does the same for floorBox.getUserItem() into userItem. Neither dictionary is emptied first. If the target already holds entries, any shared key makes Dictionary.Add throw, and any leftover keys stay behind as stale data. The comment next to the loop admits this.

I'll clear userWorker and userItem right before their loops, so the copy replaces what was there rather than merging. Swapping Add for indexer assignment would stop the exception but would still keep stale keys, so clearing is the better fix. It also means userWorker must end up as a copy, not the same object as floorBox's dictionary. If it were the same object, clearing it would empty the source before the loop reads it. That still needs a look where this copy is called. A test should copy onto a target that already holds overlapping and extra keys, then check for no exception and an exact key match with the source.